The Persian number-to-words helper hard-codes the conjunction "و" (and) as a bare string literal in every place it joins parts of a number: between each magnitude group (thousand, million, up to 10^24), between hundreds and the remainder, and between tens and units. The same literal appears in a dozen spots, and the comments describing the spelling repeat it too. I want the joining word defined once, so it is clear what it means and any future change to it happens in one place. The spelled-out output must stay exactly the same.

Right now the helper builds Persian words for a number by splitting it into groups and formatting pieces with string.Format. Each magnitude method (10^24, 10^21, 10^18, 10^15, 10^12, 10^9, 10^6, 10^3) puts the leading group, the magnitude name, the literal "و" and the rest of the number into a "{0} {1} {2} {3}" pattern. The hundreds path uses "{0} {1} {2}" with the round hundreds word, "و" and the two-digit word. The tens path does the same with the round tens word, "و" and the one-digit word. So the conjunction is typed out inline about ten times, and the explaining comments, such as the ones for 12,345, 345 and 47, name it as a quoted literal as well.

Nothing is wrong with the output. The problem is upkeep. The magnitude names already live in named constants like NUMBER_10_POW_24 and NUMBER_10_POW_3, but the one word shared by every join sits as a right-to-left literal. That kind of literal is easy to mistype, for example with a different Unicode form of the letter or a stray invisible mark, and hard to check by eye in an editor that mixes Latin and Arabic script. If one copy ever drifts, only some number ranges would spell differently, which is the kind of bug that gets through review.

I will add a DELIMITER constant next to the NUMBER_10_POW_* constants and pass it as the format argument wherever "و" is passed today. That follows the file's existing pattern for named words. I am leaving the format strings alone, because the spaces around the conjunction come from the format pattern and not from the literal, so DELIMITER must hold exactly "و" with no added spaces. I considered building the join into a shared helper that takes the parts and inserts the conjunction, but that would change the structure of a dozen methods for no change in behaviour. Making the conjunction a parameter is also more than anyone has asked for. A single constant is the smallest step that removes the duplication.

The comments should follow the code, so where they describe the sequence "twelve, the thousand name, و, then 345" I will refer to DELIMITER instead of the quoted letter. That keeps them true if the value ever changes.

On edge cases: the branches that return only str2 when the leading group is empty, and the early return of an empty string for zero in the thousands method, never insert the conjunction. They stay as they are, so numbers below a magnitude still produce no stray delimiter. Round numbers that only go through the single-word paths are unaffected too. Since every call swaps a literal for a constant with the same value, the output should be identical byte for byte. I still need to check the rest of the file and the project for any other inline "و" that belongs with these joins, such as a decimal or "and" handling path, so nothing is left behind.

Tests should pin the exact output strings before and after, not just check that they are non-empty. Good cases are a two-digit number like 47, a three-digit number like 345, a value with an empty lower group like 12,000, a value like 12,345 that crosses the thousands join, and at least one value in each higher magnitude up to 10^24. Comparing these against the current spellings confirms the spacing and the conjunction character have not shifted.